Enum member names across the client's shared data classes are inconsistent and cryptic, for example MAttrType.mat_state, mat_string, userState and attrNumerator. Callers in the annotations code still use these old names. We want readable, consistent enum names everywhere, so the code reads clearly and builds against the renamed data-class enums.

Right now the annotations code picks out state attributes with MAttrType.mat_state. It does this when building the list of states and transition commands for an object, and again when it walks child types to collect searchable user states. The remark-type check looks for a string attribute that is not a service attribute using MAttrType.mat_string. Those members are being renamed in the shared enum, so these references have to follow. I map mat_state to UserState and mat_string to String. This is a plain rename with no change in behaviour. The filters, the ordering by DisplaySortOrder and the IsService check stay exactly as they are.

The same rename touches many other files. Examples are the XPS file saver, chats, barcode handling and project import, along with other enums such as SignSaveMode, CadesType and ReferenceBookConfigurationKind. Every caller has to be updated together or the build breaks. Because these names are probably tied to serialized or wire values, I still need to confirm that only the member names change and their numeric values do not. A test should pin down that state and string attributes are still found as before.